Registro_ConsultaIdColeta reports a failed lookup (connection not opened, or an exception) the same way as "collection not found": false with RetNumero 0. Callers then treat a failure as a new collection and add a row. Failures need to be distinguishable so callers can raise an error instead.

Today Registro_ConsultaIdColeta returns true with RetNumero 1 only when the collection already exists in ETCOLETA. Every other outcome returns false with RetNumero 0. That includes the branch where AbreConexaoOledb leaves conex.RetNumero at 1, and the catch block. Only RetTexto differs. The caller that builds the row checks only the boolean, so a dropped connection reads as "not there" and the row gets added anyway. I could make callers parse RetTexto, or throw from inside the method. Setting RetNumero to 1 on the two failure paths is smaller and keeps the bool signature. Not-found still reports 0 and found still returns true.

The caller must then check RetNumero == 1 after a false result and throw with RetTexto. Other callers probably need the same look. The doc comment should describe the new meaning. A test should pin all three cases: found gives true/1, not found gives false/0, and a failed open or an exception gives false/1.